The shop tests rely on state left behind by earlier tests. The coin-shop test expects exactly zero and then exactly one "payApplePayment" request. It also accepts the pay3 page as opened if that address appears anywhere in the opened-URL history, even from an earlier run. The unit-skin test only checks that some URL was opened after a "getPay3Url" request. These tests can pass when nothing happened and fail when run in a different order. Each check should look only at what the current action causes, and the expected purchase error should be matched exactly.

Today the coin-shop test waits until `Application.openedUrls` contains the pay3 address. That list probably persists across tests in the same run, so if the address was opened earlier, the wait succeeds at once and proves nothing about `ShowCoinShop`. The unit-skin test has the same weakness in a looser form. It waits for `Sent("getPay3Url") > 0` and `Application.openedUrls.Count > 0`, which any prior getPay3Url request together with any prior opened URL satisfies, and it never checks which address was opened. The payment counts are absolute as well. `Sent("payApplePayment")` is compared to 0 and then to 1, which holds only if no earlier test in the session sent that action.

The fix is to measure relative to a snapshot. For opened URLs, I will record the count right after triggering the action, wait until it grows, and then require that the last entry is the pay3 address. Both tests need this check, so I will write it once as a small static helper next to `Sent` and `Confirm`. I prefer this over clearing `Application.openedUrls` or the server's request log in setup. Clearing shared state would hide whether other tests depend on it, and a local snapshot keeps each test self-contained.

For payments, I will capture `paid = Sent("payApplePayment")` alongside `coins`. The "purchasing unavailable" click should then leave the count equal to `paid`, and the paid-purchase click should wait for the count to exceed `paid`. The error assertion is currently a loose `Contains` on "couldn't purchase coin_s". I will tighten it to require exactly one error with the full text, "couldn't purchase coin_s because of 'PurchasingUnavailable'". That pins down both the reason and that nothing else was logged. I should confirm that `errors` from `Start()` only collects errors from this test, otherwise `Assert.Single` would fail for unrelated reasons.

One edge case is that checking only the last URL assumes the action opens nothing after pay3 within the wait. If it did, the helper would rightly fail. The unit-skin test keeps its `before` snapshot for the `buyUnitSkin` check, and the confirmation-dialog and empty-errors assertions stay as they are.